The Tab class needs to work with the new TabCtl strip control. When the control re-lays out a tab that was hidden or scrolled away, and the tab lands back at the same position and height, Update() returns early and the tab never regains its paintable region. The tab then stays blank or ignores clicks. The control also has to be able to flag size changes on a tab and draw its borders itself.

Right now Tab.Update(X, Y, nHeight, nMaxWidth, nState) returns at once when X, Y and height match the stored m_nX, m_nY and m_nHeight. That breaks when the tab has no m_oRgn, which per its comment is only set while the tab is visible in the control. A tab that goes invisible and later comes back to the same coordinates skips the layout code and is left with no region. My fix is to take the early return only when m_oRgn is non-null as well. I prefer that to dropping the early return, because the common case of an unchanged, laid-out tab stays cheap. Putting the check first also avoids reading coordinates that mean nothing for a tab that was never laid out.

The new TabCtl lives in the same assembly and works on tabs directly. It probably needs to set m_bSizeChanged when the image lists change (its SizesChanged path) and to call OnDrawBorders while painting. So I'm widening both to protected internal rather than public, which keeps them out of the outside API. A test should hide a tab, show it again at the same position, and check that it paints and takes hits.